Across the ePayroll web and ReportFlex code, files carry using directives for namespaces they no longer use, such as DALObject, LorrerexObject, DepartmentService and LocalBankRules. This clutters the code, hides the real dependencies and blocks retiring those assemblies. Strip the unused imports and leave behaviour unchanged.

This file imports Lorrerex.eSolution.ePayroll.DALObject, Lorrerex.eSolution.ePayroll.LorrerexObject, Lorrerex.eSolution.ePayroll.DepartmentService and Lorrerex.PayrollCore.LocalBankRules. The body probably uses none of them. They look left over from earlier refactors and now only suggest dependencies that aren't there. The same cleanup runs across many sibling files, including static imports and aliases such as Crypto. I am deleting the dead directives and not adding global usings or aliases, because the aim is to make each file's real dependencies visible.

Before dropping a namespace I need to check that no type, extension method or static member resolves through it. Extension methods can disappear without an obvious sign, and so can a type name that would become ambiguous between namespaces. CompanyService, Adapters and the PayhisProfileItem alias stay. The test is that the solution, including the web project's compiled pages, still builds with no new errors or warnings.